The multiplayer field is covered by two separate tests, each starting a full two-player session. One checks that the players of a room see each other's name on the field, and the other checks that a chat line reaches the other player. These sessions are slow, and the two tests largely repeat the same setup. I want a single two-player session to check both the names on the field and the chat post, so the suite runs fewer sessions and keeps the same coverage.

Today `MultiplayTests.PlayersOfARoomSeeEachOthersNameOnTheField` runs Akane for `TwoPlayers.Screens(70)` against Botan's `Screens(40)`. It asserts that each log, from "scene: FieldMain" on, holds the other's label. `ChatTests.PostShowsOnTheOtherPlayersScreen` starts its own `TwoPlayers`. Akane looks at 20 screens, taps `UIChat3Buttons/InputButton`, types, and takes one more screen. It only asserts that Botan's log holds "Akane: hello from Akane". Both tests stand the same room up. The name check can ride on the chat session, as long as Akane still looks longer than Botan, the way the name test relied on.

I plan to rename the chat test to `PlayersOfARoomSeeEachOthersNameAndPostsOnTheField` and update both doc comments. After typing, Akane takes `Screens(50)` instead of a single screen, which restores the longer stay: 20 plus 50 screens, roughly the old 70. Then I add the two name assertions, each searched only from "scene: FieldMain", so labels from earlier scenes can't satisfy them. The chat assertion stays as it is. The old test in `MultiplayTests` then has to go. I should also check that no other test depends on its name.